The selection manager no longer lines up with the current data model. The stiffener group counter cannot keep the highlight of long stiffeners in the viewport in step with the selection flags of stiffener groups and stiffener properties. Reversing a geometry joined to the selection also has no entry point on the manager. Picking stiffeners should mark the matching groups and properties as selected, and the drawn long stiffeners should follow those flags.

The counter now keys everything off the new model: group ids come from StiffenerGroupID, compartments from CompartmentId, strake lists from StiffenerIDListForStrakeID, and geometries and stiffeners from GeometryID and StiffenerID. Selection is now the IsSelected flag, not EntityData.IsHighlited. For each group or property it clears the related long stiffeners' highlight, sets IsSelected from _stiffGrps or _stiffeners, then calls ResetHighlightLongStiffeners again with false to redraw. In this partial of StiffenerGroupCounter I supply those two collections and that helper. A group's long stiffeners are matched on SelectedStiffenerGroupId. A property's are matched through IsDefinedBy. Each stiffener's Selected becomes false when clearing and otherwise IsSelected.Value. I write two overloads, not one shared path, because the matching rule differs. The geometry class gets EdgeList and LongitudinalStiffeners as aliases rather than renaming its own members.

ReverseGeometry reverses the geometry the same way whether or not it is the selected one. The flag only tells callers apart. A test should pick stiffeners from one group and check three things: that the group's IsSelected is true, that only its long stiffeners end up Selected, and that an unpicked group's stiffeners end up cleared. Another should check that a property's stiffeners follow its flag.